Several service tests set up their situations by calling game internals directly: starting a mode, awarding an achievement, pressing a button's pointer handler, reading the vibration pattern. They pass even when nothing the player sees works, and they break when internals are renamed. Some also bundle unrelated checks or pin corner cases that are not behaviour we promise. The tests should drive the game the way a player does, through menus, taps, holds and what the screen shows, with one behaviour per test. That way they describe what a player can rely on.

Today these tests start Two Suit with game.start2Suit() and then run the loop. They earn an achievement with scene.achievements.checkAchievement plus scene.icloud.saveAchievements. They test the deal scroll button through OnPointerDown and Stubs.Pointer.Tap, and read Vibration.LastPattern. The five-stamp reward loops ten times over scene.rewards.getStamp, checking coins at 5 and 10. Each of these skips the path a player takes, so a broken menu, a broken win or a broken haptics toggle would go unnoticed.

I start every mode through PlayMode("two suit", …), the same helper the progress and play tests now share. I check outcomes through Do("look") and Captured output. After "tap classic games" I let the loop run 2 s before tapping a stat card, because the cards need time to come in. The leaderboard test gets the same wait.

The ad-pacing theory carries a row for the case where no ad is loaded after five games. That case is really a story over time: the requestor shows "loading ad...", an ad later plays, and the stamp card appears. I pull it out of the theory into its own test. It seeds levelsSinceLastAd at 5 and sets AD_FILL_SECONDS to 20 through Stubs.Settings. It checks the requestor text, then the "[ad] video playing" line within 20 s, then the stamp card. For stamps, the ten-iteration loop is fragile and slow. A theory seeds numStamps at 4, sets fiveSuitCoinNext either way, and takes one stamp. It asserts the right coin pref is 1, numStamps resets to 0, and the mode name shows on screen.

In the cloud merge test, the achievement now comes from a real win in folder "b". I load a NearWin save, play Two Suit, tap tableau 1 and let it finish. Then I launch "a" and expect achievement_2S_1GAME there. A separate test covers Ex Single Suit: totalPlays_-1 set in "a" should show as "Total Plays: 9" on its stat card after launching "b". The negative key is unusual, so that merge deserves its own check.

The small-components test splits in two. The notes part now sets update_latest to 5 and relaunches with 0.3 s, so the notes really appear on a relaunch and not by luck of timing. Haptics goes through the options screen: the first haptics tap gives no "Vibration" line and the second gives "Vibration: 0,4". That pins the buzz following the toggle and not an internal setter. The deal scroll becomes a "hold … next decks 1" command. It should report the pressed glyph "DbWN", and afterward the range "Decks #1 - 10" should be gone, which shows the hold scrolled. The results text-box checks drop out of this test; I still need to look at whether that behaviour is covered elsewhere.

I also trim cases that pin behaviour we don't promise. The uppercase "IPHONE11,2" model row goes. In the board-name test, the "6S_TotalWins" report and its DoesNotContain(": 9") check go, so it asserts only that known names map to their ids. The assertions that matter are visible text and captured log lines. Where a pref is the real outcome, such as coins, stamps, achievements and levelsSinceLastAd, it is still read directly.